In FundingPanelScript, the method that picks the cheap and value IAP packs, and the loop that adds bonus labels to the reward displays, use local names that say nothing: a, b, num2, original, and a local called gameObject that hides the component's own gameObject property. The timer tick handler also stores its formatted string in a temporary it does not need. I want these locals to have names that say what they hold, so the pack-selection and bonus-label code reads clearly. Runtime behaviour must not change at all.

The pack-selection method sets up two IAPItem locals, a and b, as the first and last pack of the currency in use. They start as coins1 and coins6, or diamonds1 and diamonds6 when iIsDiamond is true. It then loops over the enum integers from a to b inclusive and takes the first pack whose amount is strictly greater than iAmountNeeded. The comment above that loop already has to explain what a and b mean, which shows the names carry no meaning. I will rename them to firstPack and lastPack. The comment can then name the bounds directly, and the loop condition reads as its own explanation. Further down, num2 holds UnityEngine.Random.value and is compared against 0.35f and 0.65f to pick the value pack. Calling it valueRoll says it is the random draw for the value package.

In the bonus-label loop, the local named gameObject is the worst case. Inside a MonoBehaviour that name hides the inherited gameObject property, so anyone reading spriteText.transform.parent = gameObject.transform could easily think the label is parented to the panel. It is actually parented to either valueReward's or cheapestReward's object. I will rename it to rewardLabel, which matches the existing comment about parenting to the reward label. The local named original holds the prefab returned by Resources.Load, so bonusTextPrefab fits it. The null check and the Instantiate call keep their logic and just use the new name.

In IAPSalesTickHandler, the temporary called text is assigned once and used once. I will assign the GHTool.ShowTimeSpanHoursMinutesSeconds result straight to bonusSaleTimerText.Text. The call and the assignment stay exactly the same; only the extra local goes.

I am choosing renames over restructuring. The code invites a few larger cleanups. One is replacing the nested if/else on iIsDiamond with a lookup. Another is removing the i == 0 / i == 1 branching in the two-pass loop. A third is moving the Resources.Load call out of the loop, since it loads the same prefab on every pass. Each of those changes the shape or timing of calls, and the goal here is readability with no change in behaviour, so I will leave them alone. I will also leave iAPItem, the variable already initialised to coins6 before the branches, exactly as it is.

For edge cases, the renames must not capture or shadow anything new. firstPack, lastPack, valueRoll, rewardLabel and bonusTextPrefab must not clash with any field or property of the class. That still needs a quick check against the rest of the file. Once gameObject is renamed, every reference to the reward object must point at the new local. If the read in the parent assignment is missed, it will quietly bind to the component's own gameObject property and still compile. That is the one way this refactor could change behaviour. I will check that the single use in the parent assignment is updated. Casting firstPack and lastPack to int keeps the same inclusive loop bounds.

The change stays inside this one file, and nothing outside it should need to change, since only locals are renamed. A test should confirm the things that must stay the same. For a given need, cheapPackage should be the first pack whose amount strictly exceeds it, falling back to the first pack of that currency if none does. Fixed random values just below and at 0.35 and 0.65 should pick packs 5, 6 and 4 as before. The bonus label should be parented under the reward label's transform, not the panel. The timer text should match the formatter's output.